The component that shows a word and its translation has the same font-replacement logic in three places: both constructors and the method that applies a changed font size. Each copy builds new fonts for the word and translation rich text boxes at the requested size in their current families, then disposes the old ones. Because the copies already differ in small details, a fix to one can easily miss the others. I want a single shared path for replacing these fonts, with the same behaviour as today: the families are kept, the size is applied, and the old fonts are disposed.

Right now each of the two constructors does the same thing after InitializeComponent and after hooking ContentsResized on richTextBox_translation. It saves the current fonts of richTextBox_Word and richTextBox_translation, assigns each box a new Font in its existing family at inFontSize, disposes the saved fonts, and then stores p_fontSize. UpdateFontSizeInControl does the same using this.FontSize and then calls SetHeight. The three copies are close but not identical. One constructor leaves out the space before the size argument for the word font, and the update method goes through "this.". The duplication is the whole problem, because any change to how fonts are swapped has to be made three times.

I will pull the swap into a private helper that takes the size. Both constructors and UpdateFontSizeInControl will call it. SetHeight stays in UpdateFontSizeInControl and does not move into the helper, because the constructors never called it at that point, and I don't want to add a height recalculation during construction. That would change behaviour, and it might run before the text is set in the second constructor. I could also have had the constructors call UpdateFontSizeInControl, but it reads this.FontSize, and p_fontSize is only assigned after the swap. The order would have to change, and SetHeight would run as well. Taking the size as a parameter avoids both.

Inside the helper I take the family from the saved old font rather than reading .Font again. In the old code each box's Font is read before that box is assigned, so the family already came from the old font. Reading from the saved reference makes it clear that the new font comes from the old one, and that the object about to be disposed is the one that was replaced. The disposal order stays the same: assign both new fonts first, then dispose both old ones.

No callers outside this file change. A test should create the component with each constructor and check three things: each box ends up with the given size in its original family, the old Font objects are disposed, and changing FontSize still applies the new size and recalculates the height.